Each test class keeps its own copy of the same startup routine: show the main window, answer the login dialog as a given user, wait for it to finish. Each also keeps its own helpers for running SQL and reading one value from the working database. The copies have already drifted apart, for example in how they wait and whether SQL returns a row count. The external-program tests should use one shared version of both, so that a fix made once applies to every suite.

In the external-program tests, `Inicia` takes `MDIParent1` from `My.MyProject.Forms` and calls `Tela.Responde`. That shows the window and waits through `Espera` for up to 30 seconds while the dialog handler fills `LoginUsuario` and `SenhaUsuario` with "admin" and clicks OK. It then asserts the login happened and pumps messages once. The admin and registration tests repeat this with a hand-written `DoEvents` loop, and all three classes repeat the private `Sql`/`Valor` pair over `AmbienteTeste.Conexao()`. Here `Sql` is a Sub, while elsewhere it returns the row count.

I'll move login into a shared helper on `AmbienteTeste`, with optional user and password defaulting to admin/admin. The external suite then calls it with no arguments and still clears `Tela.Mensagens` afterwards. SQL goes into a public module rather than shared methods on `AmbienteTeste`, so the existing unqualified `Sql(...)` and `Valor(...)` calls in the test bodies keep resolving without edits. The module's `Sql` returns Integer, which is harmless where it is called as a statement. Its `Valor` keeps the same ParamArray shape as the private copy I'm deleting. The shared wait is a plain `DoEvents` loop instead of `Espera`, with the same 30-second limit, so the external tests' behaviour should not change. The existing tests that log in and query the database are what should confirm the shared path works.